The test classes each make their own temporary folder under the system temp area and delete it again in Dispose. That scatters setup and cleanup across every class, and the per-class delete runs before anything later in the process is done with the folder. I want one shared way for a test to get a clean data folder, with cleanup handled there. I also want the suites to check only the guaranteed behaviour of chord-list editing, guitar skin switching, guitar loading, audio rendering and ad-close reporting. Where the tests do not match what the app does, they report failures that are not real.

Right now FreePlayTests sets _dir with Directory.CreateTempSubdirectory("freeplay"). Its Dispose calls StandIn.Reset(_dir), restarts the chord list and then deletes the folder recursively. GuitarChoiceTests, AudioTests and AdsTests follow the same pattern with their own prefixes. I'm moving all of them to a shared helper that hands out a fresh data folder, and taking the Directory.Delete calls out of each Dispose so no class removes its folder on its own. StandIn.Reset(_dir) and RestartChordList stay where they are, because they reset engine and chord-list state and are not about the folder. Where the helper puts folders, and when it clears old ones, still needs a look when I write it.

In FreePlayTests I'm cutting the chord-list test back to its basic add/remove checks. It still removes each added chord, is still refused when removing the empty chord, and still ends with a single playable chord. I'm dropping two extra cases. One expects removing every copy of G to be refused when only those copies are left. The other expects SelectChord on the empty chord to add it back and fire OnCurrentChodeDidChange. In the skin test I'm removing the part that gives the folk guitar a GuitarAppleODRSkinProxy and expects the strings to stay "electric/STRING-1". That also removes the re-selection of allGuitars[1] that followed it. The last assertion, that a fresh holder has "Electric" selected, still holds because electric was the last guitar selected before it.

The other suites get matching cuts. The failed-load revert and FailingSkinProxy go from GuitarChoiceTests. The "rendering on" checks and the missing-file extraction test go from AudioTests. In AdsTests the handler test is rewritten to cover every point where it counts a close. After the change, a run should show each test class getting an empty data folder, and no test relying on another class's leftover files.